Several test classes each carry their own copy of a helper that looks up a resource caption by name, and some reach into SR80Tests for it and for field access. The copies behave differently: some throw on an unknown name. One shared, consistent helper is wanted.

Today SR23Tests, FP33Tests, FP23Tests and SR80Tests each define a private or internal Caption. Only the SR23Tests copy falls back to returning the name itself when no resource property exists; the others dereference the property directly and would throw on a missing name. SR90Tests, FP93Tests, SRS10ATests and MRM57Tests borrow SR80Tests.Caption, and SR90Tests also borrows SR80Tests.Field, which couples unrelated tests to SR80Tests. Rig already provides Field and SetField, so Rig is the natural home for Caption too. I would not leave it in SR80Tests and keep pointing everyone there.

I'll add a public static Caption to Rig, using the tolerant SR23 form. A name that is not a resource then comes back unchanged, which is a superset of the strict behaviour. After that I delete the per-class copies and the duplicate SR80Tests Field overloads, and point callers at Rig.Caption, Rig.Field and Rig.SetField. The existing button-caption tests already cover this. The SR23 test should still pass with a literal caption that is not a resource name.